The field that holds the unsaved temporary timber material is misspelled as MatLegnjoTmp. The correct Italian is "legno", so the field should be renamed MatLegnoTmp everywhere it is used, doc comments included. This keeps searches and reading consistent, and behaviour must not change.

The private field MatLegnjoTmp holds a clMaterialeLegno that stands in for a material not yet saved. In PG1_change_MaterialeLegno, a num of 1000 picks that field instead of an archive entry, even if the archive also holds an entry numbered 1000. The method edits the material and then writes it back to the field. The stray "j" is simply a typo for "legno". Keeping it makes text searches for Legno miss this field and leaves the doc comments misspelled. The fix is a plain rename. I am not adding an alias or keeping the old name alongside, because the field is private and every use lives in this class.

The rename has to reach every use: the declaration, the point where the property grid assigns Mat to it, and the save routine that sets numero and adds the object to ArchivioMaterialeLegno. The comments that mention the field, in the summary and elsewhere, change too. Nothing else changes. The save routine still adds the object itself rather than a copy. If the build compiles, no use was missed, and I will also grep for the old spelling. A test is probably unnecessary, but a test of the num==1000 edit path would confirm that edits still land on the temporary material.